In the cloud download window, when I tick several files and press Download, the "succeeded/selected" label and the progress bar carry over from the previous batch. If one file in a batch fails, the next batch starts with the old success count, so with one file selected it can show more successes than files chosen and the progress bar is off. Each download batch should start counting from zero. The label should read, for example, 1/1 after one good file, and the bar should match. Please also add a test covering a failed batch followed by a good one.

When the user starts a download, the handler in WELNERIAFrmCloud creates the target directory if needed. It then sets _totalSelectFile to the number of checked items in lvFileList and writes "{_totalloadSuccecs}/{_totalSelectFile}" into lblSuccesCount. Nothing there resets _totalloadSuccecs, so whatever the last batch counted is still in it. After a batch where one file errors, that stale value is probably never cleared. The next batch then starts above zero, and the progress bar, which probably follows the same counter, does too. The smallest correct fix is to set _totalloadSuccecs to 0 right before _totalSelectFile is assigned. I reset at the start of a batch rather than at the end, because a batch that stops early on an error never reaches any end-of-batch cleanup.

To reproduce this in the existing test, I drive the real form. I show it, put "DEV1" in tbxDevNo and click btnLogin. Then I delete P2.PLT on the server side so one download fails, tick every item, and click btnLoadFile. For the second batch I untick item 1 and download again. Then I assert that lblSuccesCount reads "1/1" and progressBar.Value is 1. Those controls are private fields, so the Field helper has to include NonPublic instance binding.

The awkward part is that btnLoadFile opens a modal folder picker. Under Mono, I handle it with a WinForms timer that fires after the dialog is up. The timer finds the modal form, sets SelectedPath on its owning FolderBrowserDialog to _store, and clicks its OK button. I wrap that in a small helper so each batch is one call. Afterwards the test restores P2.PLT with its "two" content for the later checks, and deletes CPLTGlobal.ConfigPath, which the login probably writes.